Code that chooses between a Korean and an English name compares GameManager's Language setting against several different names for Korean: Subtitle.KOREAN, Language.KOREAN, Language.Kor, Language.kr and SystemLanguage.Korean. In the quest list item, and likely in other views, this means the Korean name may not show when Korean is selected. Every view should read the setting the same way, so the Korean name shows whenever Korean is chosen.

UIQuestItem sets nameText to MetaData.nameK when GameManager's Language equals Subtitle.KOREAN and to nameE otherwise. Other item views spell Korean differently: Language.KOREAN, Language.Kor, Language.kr, SystemLanguage.Korean. SettingPop writes Language.KOREAN or Language.ENGLISH. Comparing against a value from a different enum is probably a compile error, or at best never matches. I'm settling on one canonical Korean value, Language.KR, with Language.EN for English, and using it everywhere. That is better than adding aliases or conversions between the enums, since those would keep the confusion in place.

The fallback stays as it is. Any value other than Korean shows the English fields, and the SettingPop comments rely on that. Besides the quest item, the hero, battle info, treasure, mission, advancement and popup views need the same edit. The enum definition itself and any saved language value also need checking, because renaming members could change how stored values map back to an enum member. A test should set Language to KR and check that nameK appears, then set it to EN and check that nameE appears.